On Mono under Linux, checking whether an entry point exists in rgregole.dll throws a DllNotFoundException because kernel32 itself cannot be loaded. The check should instead report the entry point as unavailable, just as it does on Windows when the library is missing, so callers keep running.

The check calls LoadLibrary("rgregole.dll"), looks up procName with GetProcAddress, compares the result against UIntPtr.Zero, frees the handle with UnloadLibrary, and returns the comparison. On Windows a missing rgregole.dll only makes LoadLibrary fail, and the lookup then comes back as zero, so the answer is false. On Mono under Linux the P/Invoke targets themselves live in kernel32, which is not there. The very first call throws DllNotFoundException before anything is compared, and that exception reaches callers that only expect a boolean.

I plan to wrap the whole load, look up and unload sequence in a try block and catch only DllNotFoundException, returning false. That keeps the Windows path unchanged. It also avoids adding an OS or runtime check, which would encode platform knowledge that the exception already gives us. Catching only this type keeps other failures visible. Other callers of these imports in the project probably need the same treatment and still need a look. A test should pin down that, where kernel32 is unavailable, the check returns false rather than throwing.